The float editor in the runtime editor has no test covering how it handles typed text. A test is wanted to lock in the behaviour. A value typed with a comma or a dot as the decimal separator should be accepted. Unparsable input should put the previous value back in the field. Input made while the editor is locked should change nothing. Without this, a regression could silently corrupt values or let a locked field be edited.

The existing tests in this class bind editors to a Handler and check that writes reach the bound member, but nothing yet checks FloatEditor's text path. I want one test to cover the whole cycle. It wires a TMP_InputField into the private m_input before the object activates, with the GameObject held inactive so Awake or OnEnable probably sees the field. It then calls Init against Handler.Speed and checks the initial text is "2". Invoking onEndEdit with "1,5" should store 1.5, so a comma separator is accepted regardless of culture. "abc" should leave the value at 1.5 and rewrite the text to "1.5", so the displayed text uses a dot.

The locked case matters too. After SetState(false), an onEndEdit with "7" must not write, and the field should report not interactable. Whether FloatEditor already guards the write on state still needs a look. If it relies only on interactable, invoking the event directly would bypass that, and the editor would need its own check. No production change is planned here unless the test exposes one.